The summary comment on this test class names the areas it covers with numeric prefixes (002_TelbeTra, 003_TelriTia, 013_Orbitales). Readers should see the plain area names TelbeTra, TelriTia and Orbitales instead, so the comment stays readable and correct without depending on numbering.

The XML summary on this test class in ChimPackPro.Tests opens with "002_TelbeTra / 003_TelriTia / 013_Orbitales". The numbers add nothing for someone reading the test. If they follow an ordering or folder scheme elsewhere, that probably no longer holds or is being dropped with the other files changing alongside this one. I will keep the rest of the summary unchanged, since it still describes what the tests cover: PrepareHuckel writing calcul.huck, ExecuteHuckel running the program at Global.CheminHuckel, which writes res.huck, plus hydrogen-like wave functions, MOPAC Slater lines, Slater exponents, the marching cubes and so on. Only the three names lose their prefixes.

This touches a comment only, so behaviour does not change and no new test is needed; the existing tests should still build and run the same way. I still need to check whether other test summaries or documentation use the same numbered labels, and change them the same way so they stay consistent.